The firmware panel built for the test harness opens with empty update-type and product dropdowns, so a firmware update started from the global button cannot select what to update. The dropdowns should offer the same type and product options the real inspector-configured panel has, letting tests update the chosen suit part.

Where the harness builds the UI, it adds a MOXIFWUpdatePanel, hides its root and hands it to ui.mxFirmwarePanel. It never fills updateDropdownType or updateDropdownProduct. In the scene, the inspector supplies those options. Here they stay empty, so selecting an index or reading options[value].text has nothing to resolve. The test I want clicks the global button and reads the type shown by default. It then selects type 0, the upper part, and expects the product to read SYVEVOUtil.PN_S100. After the update it checks that the device info shows B011 for the upper suit and B010 for the lower.

I fill the type dropdown by looping over eFWUpdateType from 0 up to TYPE_NUM, using each name as its text, so the options follow the enum rather than a copied list. For products I add the SYVEVOUtil constants PN_V100, PN_S100, PN_V100_R and PN_TRANSPONDER, in that order. That order probably needs to match the inspector for product indices to mean the same thing. I add the type options straight to the options list instead of through AddOptions, probably so no value-change handler runs while the panel is being built. Whether the panel then picks the right product for the type is its own logic, and the test should pin that down.